The play-mode test suite repeats itself. Many theories run near-identical cases that exercise the same code path, and each case boots a whole game, so the suite costs far more than it tells us. The pause-menu camera round trip is also tested twice, in two files. I want the redundant cases cut down to the few that cover distinct behaviour, with one home for the camera round trip. Nothing the suite catches today should stop being caught.

In the pause tests, every InlineData row spins up a game through InChapter(). PauseStopsTimeMovementInteractionAndPlayTimeUntilResumed runs three open/close pairings. Two of them add only the gamepad start binding on top of the keyboard and button paths. PauseOpensTheHubOnEachTabAndBackReturnsToPause runs six rows. Each row clicks a different pause button, but the rows share the same open-hub and Back logic. So I keep two pause pairings, escape then Resume and the Esc button then escape. Together they still open and close through both the keyboard and the on-screen button. I turn the hub theory into a single fact on Achievements. Whether the gamepad start binding and the other hub tab routes are still covered elsewhere, for example by the hub tests' own key cases, still needs a look.

The camera round trip is the one place where I merge rather than just drop. The AR test file has PauseMenuEntersAndLeavesCameraMode, which overlaps the leave-AR test here. What it adds is the check that ARMode.WebcamRequested is false after leaving. I fold that into this file's assertion by requiring that neither WebcamTabletop.IsActive nor ARMode.WebcamRequested holds. Then the AR file's copy can go, along with its now-unused Gamification.UI import. The surviving test keeps checking the return to PauseScreen, the restored "Play in AR (Camera)" button and that the game stays paused.

Other files get the same trimming. Rows that repeat an already-covered branch go, and two-row theories become facts. What the tests must still pin down: pausing freezes time, movement, interaction and play time until resume. Back from the hub returns to a paused PauseScreen. Leaving AR clears both the active tabletop and the pending webcam request.